Creating a seal or editing a seal from the password list opens a wizard dialog. The dialog service behind that wizard is disposed as soon as the command method returns. The wizard then opens later, and its close callbacks run even later, so they act on an object that has already been disposed. This only works by luck today. The dialog service should stay alive for as long as the wizard is open, and it should be released once the modal wizard has closed. Both the create and edit paths need this.

Both seal commands declare the WpfUiWindowWizardService with `using var dialog`. Each then starts a Task.Run to build the NewSealWizardViewModel on a worker thread and chains a ContinueWith on the UI scheduler, which hides the wait indicator and calls dialog.ShowWizard. The method returns right after scheduling that work, so the using declaration disposes the dialog before the continuation runs. ShowWizard is then called on a disposed service. The wizard's callbacks, which close the dialog, run even later. The existing comment admits that this relies on Close still working after disposal.

The fix is to move ownership of the dialog into the continuation. I declare the dialog as a plain local and wrap only the ShowWizard call in `using (dialog)`. ShowWizard opens a modal wizard, so it presumably blocks until the wizard closes, and disposal then happens only after the user finishes or cancels. I'm not disposing inside the close callbacks, because they run in the middle of the wizard's own flow, and disposing the service there could tear it down while it is still closing the window. I also update the comment in the create path so it describes the new lifetime. The edit path has the same structure and gets the same treatment.

One edge case: if the worker task faults, sealWizard.Result throws inside the continuation. With the using around the call, the dialog is still disposed, though the exception itself stays unhandled as it is today. Whether ShowWizard truly blocks still needs a check; if it returns early, this scope would dispose too soon. A test should open and then close or cancel each wizard and assert that the service is not disposed before the wizard closes and is disposed afterwards.